In RaceCard.AbilityToDisplayAbility, the local that holds the result is called lTemp, which says nothing about what it contains. Anyone reading or maintaining the conversion has to work it out. It needs a descriptive name. The method's inputs, outputs and rounding must stay exactly the same.

AbilityToDisplayAbility maps an ability on a 0..100 scale onto a display range given by lMinPoint and lMaxPoint. When both bounds are 0, or the range is empty or reversed, it falls back to 0..100. The result is lMinPoint plus PubF.Round of lAbility/100 times the span to 0 places, cast to int. That value lives in a local called lTemp, which is set to 0, then overwritten, then returned. The name hides that this is the displayed ability. The comments above it describe the scale, but the variable doesn't.

I'm renaming it to lDisplayAbility and keeping the l prefix that the other locals and parameters use. This is a pure rename, so the expression, the rounding, the fallback checks and the signature all stay as they are. The variable is local, so no callers or other files are affected. Existing tests should pass unchanged. The comment's example is one worth pinning down: ability 50 with bounds 20..80 gives 50.